The logging interval row on the device details page can only display a logger's single interval as read-only text. To change it, users have no way in place. A logger with one interval should have that interval editable directly in the row. A list of intervals keeps its label and edit button leading to the popup. This lets a simple interval change be made without extra steps.

Today CreateValueView wraps a plain value label in the "single" ContentView. Alongside it sit a hidden label for a list of intervals and a "..." button. UICustomization.UpdateVisibilityOfControls looks these elements up by name and toggles them. So a one-interval logger only ever shows its interval as text. I'll keep the ContentView and its role as the single element so that lookup still works. I'll only swap its content for a TelnotroTimePicker with IsDaysVisible off, since intervals are seconds to hours. Its TimeProperty binds to the view model's Interval.

The view model needs that Interval property. It reads the first entry of TimeIntervals. Its setter ignores unchanged values, values under one second, and any property other than "LoggingInterval". Otherwise it writes whole seconds, refreshes, and publishes DeviceConfigurationValuesUpdatedMessage. UpdateValues must raise the change notification for Interval so the picker follows device changes. The class summary should say the single interval is edited in place. A test should pin that a time set on the picker reaches the logger's LoggingInterval after launch, and that sub-second values are dropped.